The marker highlight opacity is hard-coded as the literal 102 in two places in the overlay painter: the SkiaSharp preview colour and the PDFsharp output brush. The preview and the saved PDF should always share one opacity value. Right now a future edit could change one spot and miss the other, so the preview would no longer match the output.

Right now MarkerSkColor builds an SKColor with alpha 102, and the export loop over editPage.Markers builds an XSolidBrush from XColor.FromArgb(102, r, g, b). The doc comment already says the preview "uses the same 102, so the preview and the output match". That match rests only on two literals being kept equal by hand. I want both to read one named marker alpha on PdfAnnotationColors, which already holds the R/G/B helpers and Opaque. The same kind of cleanup is happening elsewhere: the binarize threshold bounds and default, the redaction minimum size, the text font size range and the JPEG quality are all becoming named constants.

The value stays 102, so rendering should not change. The constant has to be usable both as an SKColor alpha byte and as the int alpha argument to XColor.FromArgb, so its type probably needs a check. The comment mentioning 102 can stay as it is. A small test should assert that MarkerSkColor's Alpha equals the shared constant.